The CSV table loader and the integer-list lookup use local names that don't say what they hold. There is `grid_` next to the `grid` field, a `temporaryIndex` that is really the row number, and a `currentIndex` that is actually a column key. The list lookup also has a leftover `result` variable that does nothing. This makes the parsing rules hard to follow for anyone tracing table bugs. I want the code renamed and tidied so it reads clearly, with parsing and lookup results exactly as they are today.

LoadText builds a fresh dictionary, parses the lines, and takes keys from the first line when hasHeader is set. It then walks the remaining lines with a counter that starts at 0. When hasIndex is set and the first cell is non-empty, that cell replaces the counter. Each row is stored under the counter, the counter is incremented, and the dictionary is assigned to grid at the end. The local `grid_` differs from the field only by an underscore, and `temporaryIndex` hides that it is the row key. I'll call them `newGrid` and `rowIndex`. Building into a local and swapping at the end stays as it is, so the assignment to grid still happens once. Blank-line skipping, repeated indices overwriting earlier rows, and empty index cells continuing from the previous row plus one all stay the same.

In the int-list method, the string built from prefix and `i` is a column key passed to ValueForKey, not an index. So `currentIndex` becomes `columnKey`. The `result` temporary only holds the converted value before adding it, so I add `Convert.ToInt32(value)` directly inside the try. A conversion failure still throws before Add, so non-integer cells are still skipped silently by the empty catch.

Other files are getting similar renames, so callers of this class shouldn't need touching; public signatures stay as they are. Existing or new tests should pin down the behaviour the rename must preserve:
- empty index cells follow the previous row plus one
- duplicate indices overwrite
- a one-line text leaves the grid empty
- with count 1 the bare prefix is the key
- empty or non-numeric cells are left out of the returned array